The loop that looks for a matching directory record, and then sets fullPath from DB.Directory.GetPath, is hard to read. Its locals have names like dirRowList2, defDirFull2, dirRow2 and the misspelled dirRow2Fitst, which say nothing about what they hold. It is easy to mix up which value is the parent of dirRow and which is the parent of the current record. I want these locals renamed so the comparison reads clearly. The behaviour must stay exactly the same.

Inside the loop over dirRowList, the code does two parallel jobs. First it finds the entry in directories whose Directory matches dirRow.DirectoryParent and normalises its DefaultDir: it keeps the part after any "|", lowercases it and strips ".:". Then it queries DB.Directory.Values for the entry whose DirectoryId equals record.Directory_Parent and normalises that DefaultDir the same way. If the two strings compare equal, it takes the path of record.DirectoryId and breaks. The logic holds together, but the names hide the symmetry. dirRowList2 is a single row, not a list. dirRow2 is a query, not a row. dirRow2Fitst has a typo. parentDefDirFull actually belongs to the record's parent, not dirRow's parent.

I'll rename the locals to show which parent each value comes from: parentDirRow and parentDefDir for dirRow's parent, and recordParentRows, recordParent and recordParentDefDir for the record's parent. I'm keeping this a pure rename. I'm not changing the expressions, not moving the parentDirRow lookup out of the loop even though it doesn't depend on record, and not touching how null results from Find or FirstOrDefault are handled. Mixing those changes into a readability pass would make it harder to confirm nothing changed.

All the renamed names are locals inside the loop body, so nothing outside it needs updating. I only need to make sure every use is replaced, especially the final CompareTo. Existing tests that cover resolving fullPath should pass unchanged. If coverage is thin, a test that gives a record whose parent's normalised DefaultDir matches dirRow's parent, and checks the returned path, would confirm the behaviour holds.